User-defined functions in the global properties can only refer to a single input named x, so a function cannot accept several arguments. Functions should instead read their inputs by position from an argument array called Args (Args(0), Args(1), and so on). This lets one function take any number of values. The functions editor test should use this new convention.

The ProjectJobTests scenario drives the functions editor. It adds "Twice" and "Half", types a body into RichTextBox1, renames, deletes, and then checks the saved rows in GlobalProperties.Functions.Table. Today the bodies it types are "Return x / 2" and "Return x * 2". That probably reflects a generated wrapper that declares one parameter named x. Once the wrapper takes a parameter array named Args, a body that refers to x no longer makes sense. Keeping x as an alias beside Args would leave two conventions, which is why I want a single positional array.

This test only checks editor behaviour and persistence, not compilation. The new text matters for consistency and so the fixture does not go stale. I swap every body string for the Args(0) form: the two typed bodies, the assertion that "Half" still holds its text after the rename attempts, and the check that the stored "Double" row's Code matches. The read-only toggling, the rename outcomes and the single remaining row stay as they are. The code that builds and calls these functions, and any existing saved functions that use x, still need a look elsewhere.